Responses from the Cambé (PR) NFS-e service cannot be read into the response object. The list of NFS-e data and the list of return messages have to come through as arrays. Without them, issued invoices and the service's error messages are lost to callers.

Right now `ListaDadosNFSeInfo` is typed `DadosNFSeInfo[]` but carries an `XmlElementAttribute` that names `typeof(ListaDadosNFSeInfo)`. `ListaMensagemRetorno` is typed `MensagemRetorno[]` and names `typeof(ListaMensagemRetorno)` the same way. Neither declared type is the array's element type, so XmlSerializer probably throws when it builds the serializer for this class. Even with the types fixed, `XmlElement` on an array means repeated unwrapped elements. The reply instead has a wrapper element holding `DadosNFSe` or `MensagemRetorno` items.

Correcting only the `typeof` would still leave the structure wrong. Adding wrapper classes would push an extra level onto every caller. `XmlArrayItemAttribute` fits the shape directly. The wrapper keeps the property name and the items get their real names. I'm also adding `IsNullable=false`. The classes named `ListaDadosNFSeInfo` and `ListaMensagemRetorno` may become unused, which is worth a look.

A test should deserialize a sample reply with two `DadosNFSe` entries and one `MensagemRetorno` and check the counts and field values. It should also check that an empty wrapper gives an empty array and a missing wrapper leaves the property null.